The multiplayer game room builds a zeppelin that is only an empty object. It has no body, no collider, no health bar, no route and no rotors, so it cannot move, be hit or be brought down. It should fly a route toward the friendly runway and carry two rotors that can be shot out. Its hull health should be visible. Then the multiplayer zeppelin objective can actually be played and tested.

Right now the multiplayer scene builder creates a bare "zeppelin" object under zeppelinHolder and attaches ZeppelinMultiplayerMove with an empty rotorSmokes array. The script now expects more than that. The hitsLeft setter scales healthBar and switches on gravity through rigidbody. FixedUpdate walks the path array with rigidbody.MovePosition. gotHit only reports to the server once fans, which starts at 2 and drops in OneDown, reaches zero. With the current scene a health update would hit a null healthBar or a missing rigidbody, and the zeppelin could never become vulnerable.

So in the scene I give the zeppelin a Rigidbody with gravity off, so it floats until it is downed, and a BoxCollider for hull hits. I give it a zepLifeBar child for healthBar. Its path is a single target placed at FriendRunway offset (60, 150, -100), so it heads at the player's base. Two zepFan children sit at ±14 on x and -30 on z. Each has a small collider, a Healthbar with fan and propeller transforms, and goes into rotorSmokes. I keep the count at two to match fans in the script, so that both rotors must fall before hull hits count. I still need to check what Healthbar needs at runtime beyond fan and propeller. I also need to check whether the holder must stay inactive until the game room activates it. A test should check that shooting both fans makes hull hits reach the server, and that zeroing hitsLeft drops the zeppelin once.